Settings keys such as "catalog.automatic_sync", "catalog.initial_sync.state", "connector.settings", "setup.complete", "phc.sql", "woocommerce.options" and "wordpress.media" are written as raw string literals in many endpoints and in the PHC adapter. A typo in one place would make a reader and a writer quietly disagree, and the strings are hard to find and rename. All code that reads or writes these settings should refer to a single shared definition of each key. The stored key values must not change, so existing installations keep their saved configuration.

In the catalog auto-sync endpoints, the status read and the update both call settings.GetAsync and SetAsync with literal strings. "catalog.automatic_sync" holds the normalized CatalogAutomaticSyncSettings. "catalog.initial_sync.state" holds CatalogInitialSyncState, which is read with a fallback to Empty and rewritten with a StartedAt when the schedule is enabled. "catalog.automatic_sync.state" holds the adjusted coordinator state. The sync, setup, health and diagnostics endpoints and PhcSqlReadOnlyAdapter repeat the same pattern with their own literals. The keys are near-duplicates of one another, and nothing checks that they match. "catalog.automatic_sync" and "catalog.automatic_sync.state" differ only by a suffix, so they are easy to mix up by hand.

I'm putting the keys in one shared static class with const string fields. The adapter already imports GALRALIX.Connector.Application.Abstractions, so the class probably belongs in GALRALIX.Connector.Application.Configuration; the Infrastructure adapter can then reference it without a new dependency. The two obvious alternatives each fall short. Per-file constants would still leave duplicates across files. A typed wrapper around ISettingsStore would touch every call site and store implementation for little gain. Every constant must keep the exact existing string, or saved settings would be orphaned. Secret names such as "PhcSqlPassword" belong to ISecretStore rather than the settings store, so I'm leaving them as they are. Comments that quote the strings, like the one about "setup.complete", can stay as documentation. The coordinator and ConnectorSetupReadiness probably read the same keys, and they still need a look.

A test should pin each constant to its current literal value. That way a later rename fails loudly instead of losing data. It could also round-trip a value through an in-memory store using a constant, to check the endpoints and the adapter still find what was previously saved.